The FZ-Flow editor tests cover renaming, deleting and reordering units, but nothing checks that a unit can be saved to a file and loaded back in. A regression in that round trip would only show up when a user loses work. I want a test that saves a selected unit from the sample scene to the work folder, confirms the file is there, and then loads it at a different selection. The test should also confirm the unit count grows by one and the loaded unit lands at the selected position. The test must run unattended, like the existing ones.

The Run helper opens the flow editor on a copy of the sample data. While user code runs, it walks Application.OpenForms and answers every modal dialog. Delete confirmations and MessageDialogs get Yes and everything else gets OK. The rename dialog first receives the title argument as its Destination. Saving and loading a unit goes through dialogs the helper does not handle properly yet. Loading probably raises a FileExplorer in open mode, and under the current helper it would just be closed with OK and no file chosen. Saving probably shows an FZ_PanDA.SaveProgressForm modally. Setting a DialogResult on that would cut the save short, so the helper has to leave it alone and let it close by itself.

I am extending the shared helper instead of writing a one-off dialog pump for this test, because every test already depends on Run. The helper will skip SaveProgressForm. When a FileExplorer has ModeOpen set, the helper will put title into SelectedFile before answering OK. A FileExplorer in save mode keeps getting plain OK, so saving probably falls back to the name the editor suggests. I still need to confirm that the suggested name is what the test expects.

The test selects unit 3 and clicks btnSaveUnit. It then asserts that "S0_U3_If.unt" exists in the WORK folder from FZ_SharedClass.GetFolderPath. Next it selects unit 0, clicks btnLoadUnit with title set to that same file name, and asserts three things. UnitCount rises by one, "If" sits at index 0, and ScanEdgePosition, which held index 0 before the load, now appears at index 1. That pins down both the file naming and insertion at the selection. It probably also means loading replaces or shifts existing units in a particular way, which the assertions will confirm.